The ByteString class is hard to read because of mechanical clutter: null arguments wrapped in casts to byte[], field reads and arithmetic wrapped in extra parentheses, doubled parentheses around casts, and short-lived locals that only copy a value before passing it on. None of this changes what the code does, but it hides the logic in a class with subtle rules about terminators, fixed lengths and encodings. I want the class tidied so each statement says plainly what it does, with exactly the same runtime behaviour: the same bytes, lengths, comparisons, encodings and error dialog text.

Right now ByteString routes almost everything through SetData, and every caller that has no source passes the null as a byte array cast. Elsewhere, reads like source.data or data are wrapped in parentheses for no reason. Casts appear as ((uint)(x)) or ((byte)(value - 32)), and returns as (i + 1). A few constructors and Initialize(string, UInt32) create a textEncoding local set to System.Text.Encoding.Default, assign it to the encoding field, and then use the local for GetBytes. The ToASCII catch block builds its message in three steps before calling MessageBox.Show. All of this is noise around logic that really is subtle, like the UTF-16/UTF8 special case that keeps the whole array instead of stopping at the first zero.

This is purely cosmetic, so the one rule is that nothing observable changes. I strip redundant parentheses and casts, inline the single-use locals, and leave control flow, conditions and constants as they are. I am not touching the structure, for instance by having the constructors that mirror Initialize call it instead. That would be a real refactor with its own risks around field initialisation order, and it goes beyond what I am after here.

The riskiest edit is dropping the (byte[]) cast on null arguments. That cast only matters if SetData has more than one overload with a reference-type first parameter. In that case a bare null becomes ambiguous and the build fails, or a different overload quietly wins. Before I do this I need to check every SetData overload in the class and confirm that the byte-array one is the only candidate null can bind to. The same check applies to the new ByteString(source) calls in TrimLeadingOption and TrimTrailing, where source is a Byte[]. Their overload resolution does not change, because the argument's type is unchanged.

Replacing textEncoding with the encoding field is fine, because the field is set on the line just before GetBytes and nothing runs in between. The comment in the copy constructor says SetData reads encoding, and since the field already held that value before SetData was called, SetData sees exactly what it saw before. For expressions like new ByteString(source).data and new ByteString(ReverseBytes(data)).TrimLeadingOption(...), C# applies member access to the whole object-creation expression, so the outer parentheses were redundant. In SubString-like code, (uint)position >= (uint)data.Length keeps the unsigned comparison the comment depends on to stop when start + index wraps negative. (uint)(terminated - 1) and (uint)(data.Length - 1) keep their inner parentheses so the cast still applies to the difference, not to the first operand. The ToUpper shifts keep (byte)(value - 32) for the same reason. The concatenated dialog message, "A fatal error occurred.\n" followed by error.Message, and the title both stay character for character.

Nothing outside this class needs to change. No signature, field or public member is renamed or added, and no other file is involved. The one outside dependency is the SetData overload check above.

For tests, I want coverage that locks the current behaviour before and after. That means construction from null string, null ByteString and null pointer, with and without a fixed length. It also means text round-trips through the default encoding, and the Unicode, BigEndianUnicode and UTF8 paths, where count becomes the full array length plus one on encode and the buffer length minus one on decode. Beyond that, uppercasing bytes across the 97–122 boundary and above 127, the trims including a negative sbyte character, concatenation into a fixed-length buffer, substring with a start large enough to wrap, and the prefix comparison that cuts "HELLO" to the other string's terminated size. Identical results on both sides of the change are the whole acceptance test.